When the YTD payroll report is run without picking any departments or cost centres, it fails. The query always filters EMPLOYEE.DEPARTMENT_CODE and EMPLOYEE.COST_CENTRE_CODE against the selected lists, so an empty selection leaves an invalid "IN ()" clause. An empty department or cost-centre selection should mean "no restriction on that field", so the report runs across all of them.

Right now the query that joins EMPLOYEE, EMPSERV and P_HTRX places itemPayroll.DepFromTo and itemPayroll.CstFromTo straight into "IN (...)" clauses. Nothing checks whether either value has content. When the caller leaves one blank, the SQL ends up with "IN ()", and the database rejects it. The report should work without those selections, because the caller already limits the run by the employee-number range and the period range. I could have the caller substitute a "match everything" value, but that would depend on every caller knowing a convention. The cleaner fix is in the query builder itself: each of the two conditions is added only when its string is non-empty, checked with string.IsNullOrEmpty, and is left out otherwise. The two filters stay independent, so the report can be narrowed by department alone or by cost centre alone. One edge case remains: a string of only whitespace still produces the clause. That is probably fine if callers only ever pass null, an empty string or a real quoted list, but it is worth confirming.

The callers are changing at the same time. They now put EmployeeList from the session onto PayrollProfileItem, and the redirect to YTDDetailReport.aspx now stores its parameters in the session. I still need to check whether this builder should use EmployeeList. For tests, I want four cases: an empty department list drops only the department condition, an empty cost-centre list drops only the cost-centre condition, both empty drops both, and non-empty lists still produce the same IN clauses as before.